The test that checks the jump button does nothing without a warp target can fail depending on the map. It aims the ship at an out-of-range neighbour, but an in-range sector close to that heading can still become the target. The test should pick a heading that reliably leaves the ship with no target.

Right now the test points the ship at the first neighbour of CurrentSector for which IsThisSectorWithinPlayerWarpRange is false. It then asserts that WarpTargetID is -1 and that clicking jump leaves the ship out of warp. The ship, though, probably takes as its target any in-range sector lying within about 5 degrees of its nose (PLShipInfo.Update still needs a look to confirm this). So if an in-range neighbour sits almost on the same bearing as the chosen out-of-range one, the ship gets a target and the assertion breaks for reasons that have nothing to do with the jump button.

I'm keeping the fix inside the test's choice of sector. I'll compute directions with PLGlobal.GetRelPos_PlayerToSector and pick only an out-of-range neighbour that has no in-range neighbour within 6 degrees of it, which leaves some margin over the 5-degree cone. Changing the game's targeting logic isn't appropriate, because the test's job is to pin that behaviour down. If no such neighbour exists, First will throw, and that makes the setup problem plain instead of giving a misleading failure.